LoadSettings never releases the reader it opens on the settings database. On every load, and especially when reading the Settings table fails partway, the reader stays open after the connection is closed. Settings loading should free everything it opens on both the success and the error path.

Today LoadSettings opens the connection and declares the DBReader inside the try block. It reads the Name and Value rows, and the finally block only closes and disposes the connection. The reader is never disposed. Because the variable is scoped to the try, the finally cannot even reach it. If a DBException is thrown during the read loop, the error is logged and the reader is simply left open. Pooling may keep the underlying handle alive, so this leak could outlive the Close call.

My fix is to declare the reader as null before the try, assign it from ExecuteReader, and dispose it in the finally before closing the connection. I do not add a using block around the reader inside the try, because the finally already owns the cleanup, and doing it there keeps the order of reader first, then connection. I need the null check because Open or ExecuteReader can throw before the reader exists. Disposing a reader twice is harmless, so a later explicit dispose would not break anything. GetInfo probably needs the same treatment. A test should show that a failing settings read still leaves the reader disposed and the connection closed.